The configurator's main window no longer builds against the current component libraries. The file still imports namespaces the project no longer references. Its calls that attach a new page to a function, attach a new widget to a page, and copy a page or widget all pass an argument type the component initialisers no longer accept. I want the main window to compile again without those imports. Adding pages and widgets from the add menus, and pasting copied pages and widgets, should behave as before: same placement in the configuration XML and same index assignment. These are the core editing actions of the tool.

Today the tree handlers build a new page or widget object and ask it to initialise itself against its parent's XML. They call initWithFunction and initWithPage for fresh items, and initWithPageCopy and initWithFunctionCopy for pasted ones. Each handler passes the owning function's or page's my_node, plus the copied object's my_node in the copy case. When initialisation succeeds, it appends the new object's my_node under the parent. The index comes from flashCfgFile: getNextAvailableIndexForPage counts within the function's node, and getNextAvailableIndexForObject counts per element name. The using block also still names PulsarFlash and commComponents.CfgLicense, which the build no longer supplies.

The break comes from a type mismatch. my_node is an XmlNode, but the initialisers now take XmlElement. That is probably because they read and write attributes on the parent and source node, which needs the element API. The stale usings are a separate compile failure and simply go.

I see three ways to fix the mismatch. I could widen the initialisers back to XmlNode, but then they would have to cast internally, and other callers in the component libraries probably rely on the element signature. I could retype my_node itself as XmlElement, but that field is shared by Function_class, Pagina_class and UIflashObj and is used widely, so it is a much larger change. I'll cast at the call sites instead. That keeps the fix local and leaves the AppendChild calls on my_node untouched, since those work on XmlNode.

The cast is only sound if every my_node passed here really is an element. Function, page and widget nodes come from the configuration's element tree, so I expect they always are. If one were ever a non-element node, the cast would throw instead of the handler quietly doing nothing. I'll apply the cast everywhere the pattern appears:
- the add-page path
- both add-widget paths
- the page copy
- the widget copy
- the secondary copy through obj_to_copy_bisI, which is easy to miss.
I will check the rest of the project for other callers of these four initialisers that still pass XmlNode.

A test should open a fresh project and add a page under a function. It should confirm the page node lands under the function's element with the index that getNextAvailableIndexForPage reports. It should then add a widget to that page and check its element and per-name index. Next it should copy and paste the widget and the page, and check that the pasted nodes are new children with fresh indexes. For the page, it should also check that the pasted page carries the copied page's widget XML. It is also worth checking that every component offered in the add menus has a menu entry with an image and a tree icon, so nothing drops out with the removed imports.